The "в Excel" button in the yearly tech-process dialog (D_TPYear) does not produce a usable schedule. Write_TempMyGRAFIC3 writes a temp file whose header does not match what the print helper expects, so the helper misreads everything after the year. The export should work the same way as the older schedule writer, using the year chosen in CboxY and the dialog's edited plan in tY_TP.

Write_TempMyGRAFIC3 begins like Write_TempMyGRAFIC2. It writes the "9250119" marker, strMonth and the year from D_TPYear.CboxY. After that, though, it writes fifteen single FD_ fields, from FD_NaS through FD_Kol, and only then the plan loops. The helper that opens this file reads it with Open_tempMyGRAFIC2, which expects the Write_TempMyGRAFIC2 layout. That layout has the whole BD_U table at this point. So the helper's line count is off from the first field after the year, and every following value, the plan included, lands in the wrong place.

I could teach the helper a second format, but it is shared with the version-2 writer. Matching the existing layout is the smaller and safer fix. So I write BD_U(u, n) for u from 0 to 30 and n from 0 to 300, with inclusive bounds exactly as the reader walks them. I keep the two intended differences: the year comes from CboxY.Text instead of strYear, and the plan comes from tY_TP instead of Y_TP. The tY_TP loops that follow, starting at u from 0 to 10 and d from 0 to 12, stay as they are. I also rewrite the header comment to describe the layout correctly. There is still no Try, so errors still reach BtnE_Click.

A test should check two things. First, the file should have the same number of lines as the one Write_TempMyGRAFIC2 writes. Second, the two files should differ only in the year line and the plan values.